On the settlement-calculation form, the route grid puts each "Tuyến N" header one column to the right of that route's data, and it can fail when a column is missing. Choosing the "Text" report can also show a missing or old KQQTLun.kq.

In the route-reading loop, i counts the lines read. Each route's values go into Bang3 column i-1, but the header goes on Columns(i). The grid only grows when ColumnCount < i. So when ColumnCount equals i, Columns(i) is out of range and throws. When the grid is wide enough, every header sits one column to the right of its data, and the first column gets no "Tuyến" header. I will put the header on column i-1, next to the values. I will also change the test to ColumnCount <= i, which keeps the spare column that the grid already grows to. The grid still never shrinks, so a shorter file probably leaves old headers and values in the extra columns. frmCDNgang, frmBsmbpt, frmBsmbtd and frmBsmb use the same loop and need the same header fix.

The run handler only writes the Word report. The "Text" choice loads KQQTLun.kq, so I will call VietKetQuaRaTep before the Word writer. A reflection-driven test should check that route k's column carries the "Tuyến k" header. It should also check that the text report exists and holds the results after a run.